Each form test currently repeats its own "create the form, then show it so Load runs" steps. The configure and setup tests do it inline, and the server and station tests each keep a private helper for the same job. Tests for every form should get a form ready in one common way. That removes the duplication and keeps new tests from forgetting to show the form before checking fields that Load fills in.

Right now the configure tests write `Using configure As New RemoteStationContConfigure` followed by `configure.Show()`, and the setup tests do the same with SetupForm. ServerFormTests has a private shared `Started()` that returns a shown ServerForm. StationTests probably has a matching `Started()` for RemoteStationDTSContBase. They all do one thing: construct the form and show it so Load reads the config file. I want that in one place, the shared TestRig module, which already holds NewFolder, Pump, Click and the dialog closer. I'll make it a generic `Started(Of T As {Form, New})()`, so each caller names its form type and gets that type back without a cast. I considered a helper per form, but that just moves the duplication around.

Once the private helpers in ServerFormTests and StationTests are removed, every call there has to name its type, including the child-process entry points like ServerExits and StationWindowCloses. A bare `Started()` would no longer resolve, because the type can't be inferred from a function that takes no arguments. In this file, all three configure forms, across two tests, switch to the helper inside the same `Using` blocks, so the forms are still disposed and never closed, as the rig's note requires. I'll also update the rig's header comment to mention the new helper. The tests' assertions stay unchanged, so they remain the check that Load has run.